Several screens fail because of how they look up grid cells. The bulk campaign screen's search box should filter products by name or barcode. Its preview should fill in the new campaign price column. The day's sales list should open the selected record's document history and export a CSV. Today these actions look up cells by generic column names like "Column2", which don't match the grids' actual column names, so they break or do nothing. All of these actions should work again, with the CSV columns matching their Turkish headers.

On the bulk campaign screen, the `filter` delegate builds its search text from `row.Cells["Column2"]` and `row.Cells["Column3"]`. The `CellValueChanged` handler compares `e.ColumnIndex` against `grid.Columns["Column1"].Index`. The preview writes the computed campaign price into `row.Cells["Column7"]`. On the day's sales page, the `open` action reads `g.CurrentRow.Cells["Column1"]`, and the CSV export reads `Column1` through `Column9`. Every one of these lookups assumes the grids' columns carry generic `ColumnN` names.

The columns don't seem to be named that way. The only literal column name the code relies on that works is "Selected". The CSV header list is already written out as "Kayıt", "Zaman", "Tür", "Ürün", "Miktar", "Matrah", "KDV", "Tutar", "Durum". That strongly suggests the shared grid builder names each column after its header text. A string indexer on `DataGridViewCellCollection` or `DataGridViewColumnCollection` with a name that doesn't exist throws or returns null. So search, the preview, the detail open and the export either fail outright or hit the wrong thing. I should still confirm in the grid-building helper exactly how names are assigned, including the trailing characters of a long header like "Yeni kampanya fiyatı".

The fix I prefer is to address columns by their real names, which are the Turkish headers: "Ürün" and "Barkod" for the search text, "Yeni kampanya fiyatı" for the preview price, "Kayıt" for opening the record, and the nine header names for the export. One alternative is to rename the columns in the builder to `ColumnN`, but that would ripple into every other screen built by the same helper. Another is to switch to numeric indexes, but those break silently whenever a column is added or reordered. Name lookups by header keep the code readable and match the CSV headers already listed next to them.

The selection-change handler needs care. It fires for the first column (`e.ColumnIndex == 0`) to invalidate the preview. It then runs its exclusive-selection loop only when the changed column matches a named column and the row's "Selected" cell reads "True". I'll point that name check at "Ürün", the product column, and leave the `changing` guard and the loop otherwise as they are. If "Ürün" turns out not to exist on this grid, the column lookup would return null and reading its `Index` would throw on every cell edit. That is worth checking against the campaign grid's actual column list.

Other edge cases matter too. `Duck.text` on a null cell value presumably yields an empty string, so products without a barcode still filter by name. The preview writes an empty string when the target is 0, and the row colour logic doesn't depend on column names at all. In the `open` action and the export, the code passes the cell object itself to `Duck.text` rather than `.Value`. I should check what `Duck.text` does with a `DataGridViewCell`. If it doesn't unwrap the value, the record key and CSV cells would come out wrong even with correct names.

A test should build the campaign grid with known products and confirm three things. Typing part of a barcode hides the non-matching rows. Running the preview puts a formatted price in "Yeni kampanya fiyatı". Toggling a checkbox doesn't throw. For the day's sales page, the CSV rows should have nine fields in header order, and opening the current row should reach the detail lookup with the record key from "Kayıt". Any other screen that still uses `Cells["ColumnN"]` lookups needs the same review.